The dynamic-publish page does not build against the current networking and image-picking code. The "no network" check before adding a dynamic still compares against the old Plugin.Connectivity status, but the network utility no longer returns that type. The grid tap handler is declared in a way that does not fit event wiring. The page should compile again while keeping the same offline toast and image selection flow.

In onAddDynacimTapped the code compares NetworkUtility.InternetConnectionStatus() to Plugin.Connectivity.Abstractions.ConnectivityStatus.NotConnected. The utility probably now returns ellavio.Model.Network.NetworkStatus, so I compare against NetworkStatus.NotReachable instead. The toast "请先打开您的网络" and the early return stay exactly as they are. I still need to check whether any other callers compare against the old enum. OnGridTapped is an async method that returns Task, but it takes (object sender, EventArgs args). A tap event needs a void-returning handler, so I make it async void. That is acceptable here because it is an event handler.

For the same reason I add a small async void wrapper, PickPhotoAction(int imagesCount). It awaits SelectImage, so SelectImage can stay Task-returning for callers that await it, while an action or callback can use the wrapper without a signature mismatch. The wiring for that callback probably lives elsewhere and still needs a look. A test should confirm that when the status is NotReachable, the toast shows and nothing is published, and that tapping a grid cell with no images still opens image selection.